Shape sublayers inside a map layer are drawn on top of the layer's own shapes, but they do not respond to taps or mouse movement. Tapping a sublayer shape does not select it, does not raise ShapeSelected, and does not show its tooltip. Hovering over it does not apply ShapeHoverFill. Under a tile layer, sublayer shapes cannot be selected at all. Sublayer shapes should react to pointer input the same way the main shapes do. Whichever shapes are on top under the pointer should take the input, and the shapes underneath should not also be selected or hovered.

Today the shape layer's OnTouchListener only works with this.ShapeHelper. A release taps a marker or selects a main shape and shows that shape's or bubble's tooltip, a mouse move hovers, and leaving resets the hover. The tile layer's listener only taps a marker and raises Tapped on release. Nothing hands the event to any MapShapeSublayer. Sublayer selection, tooltips and hover therefore never happen, even though the sublayers are drawn over the main shapes.

I want one shared entry point that both layers call. It walks the shape sublayers in reverse draw order, so the topmost comes first. It picks the first one with a shape or bubble under the touch point as the target. If none is hit, it falls back to the layer itself. The main shape layer joins the list afterwards, and every shape layer gets the event with a flag saying whether it is the target. Non-targets drop their clicked segment on release and drop their hover on a mouse move, so a later tap shows the shared tooltip anew.

I considered putting a separate touch handler on each sublayer. That would let two layers select or hover at once and would split the single tooltip layout. Marker tapping and RaiseOnTapped must still run once per release, so they stay in the shared entry point. Shape selection is skipped when a marker was tapped.

The tooltip layout belongs to the layer. CanAddTooltipLayout on both layer types must also return true when any shape sublayer shows shape or bubble tooltips. On the tile layer, CanRemoveTooltipLayout should match CanAddTooltipLayout. Otherwise a sublayer tooltip never gets a layout in the PlotArea.

The test should tap a sublayer shape while the main layer also has EnableSelection on. It should assert that ShapeSelected fires with item A, that only the sublayer's SelectedItems fills, and that the selected fill is drawn. It should check that the layer's MapTooltip is visible with label "A" and its layout sits in the PlotArea. A mouse move over the second square should hover only the sublayer segment, with the orange fill. Finally, a tap on a tile layer's sublayer should select its segment.